Forms currently have no transition phase. Opening calls the mediators' OnFormOpened right after OnFormOpen, in the same call. Closing hides the form and calls OnFormClosed and OnClosed straight after OnFormClose. Because of this, mediators and callers cannot tell the start of a transition from its end. Code that expects a form to take time to open or close never meets that timing in practice.

Opening and closing should each finish when the transition ends, which is the next frame while no animation plays. Close(immediate: true) should skip the wait. Opening, closing or destroying a form again should first complete any transition still pending.

Right now Open sets IsOpen, calls PrepareOpen, activates the object and runs each mediator's FormOpen. It then loops over a copy of the mediators again and calls FormOpened, checking IsOpen before each call. Close clears IsOpen and runs FormClose. It then deactivates the object unless the form is destroyed, and runs FormClosed and OnClosed, all at once. Close(bool immediate) ignores its flag and simply calls Close. So the "transition" the docs mention has zero length, and Close(true) means nothing different from Close().

I want the second half of each operation, meaning FormOpened for opening and hide, FormClosed and OnClosed for closing, deferred to the end of a transition. Without animation, that end is the next frame. I keep a single pending action on the form and start a coroutine that yields one frame and then runs it. A single slot is enough because a form is either opening or closing, never both. Once Open or Close is past its early return, and in Destroy, I finish whatever is pending. That keeps the order consistent: reopening during a pending close still hides the form and runs FormClosed and OnClosed before the new open begins. Close(immediate) becomes Close() followed by finishing the pending action, which gives the flag a real meaning without a second code path.

Several edge cases need care. A coroutine from an earlier transition may still be waiting when a newer one has replaced it, so the coroutine runs the pending action only if it is still the same delegate it was started for. StartCoroutine fails on an object whose hierarchy is inactive, so in that case I finish at once. Closing a form whose parent is already hidden therefore stays synchronous. If a parent is deactivated mid-transition, the coroutine probably stops, and the pending action then waits until the next Open, Close or Destroy that does not return early. That call flushes it, so nothing is lost. Destroy sets _destroyed before flushing, so a pending close skips SetActive(false) on an object about to be destroyed. It also flushes before the mediators are deinitialized, so they get FormClosed first. The IsOpen check inside the deferred FormOpened loop still matters: a mediator may close the form during that loop.

Callers that assumed Close had fully completed on return will now see the form still active for one frame. The meta-scene upgrade test is one such caller: after UpgradeClickedExecute it expects the upgrade content to be gone. It now needs to advance a frame first. Other callers that read state right after Open or Close probably need the same review.

A test should pin these points. FormOpened does not fire in the same frame as Open, but does after one frame. A closed form stays visible until the next frame, unless Close(true) was used. Reopening during a pending close delivers FormClosed and OnClosed before the new open. Destroying during a transition delivers the pending callbacks exactly once. A stale coroutine never runs a newer transition's action early.